The watch-out OK button helpers, MouseOverWatchOut and PritisnutoDugmeWatchOut, take a parameter named xxx. The name says nothing about what the argument is, which is the object the pointer hit. Anyone reading or calling these handlers has to work that out. The parameter should carry a meaningful name, in this level's code and in every other level that repeats the same pair.

Each helper compares its GameObject argument against watchOutOK and watchOutOKSkrivenaLokacija. Either copy counts as a hit. MouseOverWatchOut then switches both copies to the hover sprite and reports true. PritisnutoDugmeWatchOut returns 1 on a match and 0 otherwise. The logic is fine. The only problem is the placeholder name xxx, which hides that the argument is the hit object. I'm renaming it to pogodjeniObjekat. The Serbian name matches the surrounding identifiers, like watchOutOKSkrivenaLokacija and menjajLevelPritisnutoDugmeOK, so it fits better than an English one.

This is purely a rename. The comparisons, the sprite swaps and the return values stay exactly as they are, so callers passing arguments by position are unaffected. Callers using a named argument xxx: would break, so I need to check for those. The same pair of helpers is copied into the other level classes, such as Level07, Level15, Level16, Level17, Level19 and Level20, so I'll rename it there too to keep them consistent. No behaviour changes, so no new test is needed. The project only has to compile.